When a configuration file's database node gives its path as a web address, loading the configuration treats it as a relative path. It then fails if no root path is set, or it joins the address onto the root folder. Remote database paths should be left untouched so configurations that point to an online database load correctly.

ConfigurationTranslatorXml reads the database path from the database node's attribute. Whenever Path.IsPathRooted reports false, it treats the value as relative. With no rootPath it throws Error_RelativeDBPathWithNoRoot, and otherwise it probably combines the value with rootPath. A URL is not rooted by that test, so a web address gets mangled or rejected. The narrowest fix is to skip the relative branch when the path starts with "http" (case-insensitive). That covers https as well. It is cheaper than parsing a Uri and is probably enough, since downloads appear to go through a separate download and cache step. dbPath can be null, so the check must tolerate null and still fall into the existing branch as before.

A test should load a config whose database path is an http(s) address, with an empty root, and confirm the path comes through unchanged and nothing throws. It should also confirm that a plain relative path still throws without a root and is still resolved with one.